The ribbon plugin never unsubscribes from AutoCAD's SystemVariableChanged event. Terminate leaves it attached, and a re-run of initialization can attach it a second time, so the handler runs more than once. The registry keys opened while registering the loader are also not all closed. Each plugin instance should hold exactly one subscription, drop it on unload, and release every registry key it opens.

Right now Terminate is empty. The ribbon-item initialization path calls CreateRibbonTab and then adds acadApp_SystemVariableChanged to Application.SystemVariableChanged with no guard. If that path runs again, for example after a workspace change clears the tabs, the handler stacks up. After unload, the static event still references the plugin. My fix is to remove the handler right before adding it. Removing a handler that was never added does nothing, so this guarantees a single subscription without a bool flag that could fall out of sync. Terminate then removes it too.

In the registry code, the early-return branch closes regKey and subKey but leaves baseKey open. The fall-through branch leaves both newKey and baseKey open, so I close those on both paths. A test should check through reflection that SystemVariableChanged holds exactly one delegate targeting the plugin after initialization and a WSCURRENT change, and zero after Terminate.